The "connect Hytale textures" dialog gives no feedback when I pick a zip that doesn't work. Nothing changes, so I can't tell whether the wrong file was chosen or why it was rejected. The read-only location box should show the connected archive's path after a good pick, and the reason when the last choice failed. Separately, the helper that lists a section's solid cells (optionally one layer) returns the wrong numbers. Anything that uses it to find cells works on the wrong positions. It should return each solid cell's position in the build.

In the connect dialog, the `refresh` closure only sets the status label from the captured `connected` flag. The choose button calls it only when the picker returns OK and `HytaleAssets.ChoosePath` succeeds. A failed pick therefore leaves the dialog unchanged. I'll restructure the click handler so that after an OK pick `connected` is set only on success, but `refresh` runs either way. `refresh` will also fill the `location` box: it shows `HytaleAssets.ArchivePath` when connected and `HytaleAssets.Error` is null, otherwise the error text, or empty if there is none. That means `refresh` has to be declared after `location`, because the closure now refers to it. I'm assuming `ChoosePath` records its failure reason in `Error` and clears it on success. That still needs a check; if it doesn't clear it, a stale error would hide the path. A cancelled picker should still do nothing.

The section enumerator loops over y (clamped to `layerOnly` when given), then z, then x. It yields `b.At(x, y, z)`, which is the palette id used for `b.Solid`. So it returns material ids, not cell positions, and callers get repeated small numbers. I'll keep the id only for the solidity test and yield the flat index `x + z * b.W + y * b.W * b.L`. I believe that matches how `At` lays out cells, but I'll confirm it against `At` rather than assume. An empty range, where `layerOnly` falls outside `Y0..Y1`, should still yield nothing.

A test should build a small non-cubic build with known solid cells and check that the enumerator returns exactly their flat indices, both for a whole section and for a single layer. Non-equal W and L would catch a swapped axis. For the dialog, I'll check by hand that a bad zip shows an error and leaves the status unconnected, and that a good zip shows its path.